Several test classes each carry their own copy of the same plumbing: logging a client in to the back office, reading the program's connection string out of Web.config, querying the database directly, running C# snippets against the program's classes with Mono's csharp, and finding a free loopback port. The copies have drifted. They check login differently and they launch scripts differently. Adding a new test class means copying yet another version. I want one shared place for these helpers, on the fixture that already owns the running program, so every test class uses the same behaviour and new tests stay short.

The fixture already knows the run directory, creates clients through NewClient, and creates employees through tools/create-employee.sh. Yet each test class rebuilds the rest on its own. The admin-side tests read Web.config with a regex and HtmlDecode, open a SqlConnection with Pooling=false, and collect rows into object arrays. They also have a RunScript that writes a temp .cs file with a prelude that sets up SqlServerDatabase and Oblelor.GlobalDb.Default. The payment tests have their own RunOnProgramClasses, their own Unique, Get and Post, and a login done by hand. The export tests have a private FreePort that is identical to the fixture's. Nothing is broken, but each copy is a chance for the connection handling or the script launch to diverge.

The natural home is the fixture, because every piece but FreePort, which is static and already lives there, depends on RunDir or NewClient. I'll add a ConnectionString property that does the Web.config regex once. Query will use it, keeping Pooling=false so no pooled connection lingers. I'll add LoggedInClient to post admin-login and hand back the client, and NewEmployeeClient to chain CreateEmployee with that login, since that is exactly what the payment shop setup does by hand. FreePort becomes internal so the export servers can call ProgramFixture.FreePort instead of keeping a duplicate. The JSON body for the login goes through TestHelpers.Json, the shared static helper the other classes now import with using static. Putting these on a separate static class was an option, but they need the fixture instance, so they belong on it.

The login check needs a decision. The admin tests asserted only IsSuccessStatusCode, while the payment tests cast the response body to bool. I'll assert that the body equals "true". That is stricter: a 200 carrying false would have passed the old admin check, and a rejected login should fail right there rather than later and more obscurely.

For the script runner, the two callers want slightly different preludes. One needs only db and GlobalDb.Default. The other probably also needs WebSite.Sql.SqlConnectionString set, for code paths that read it, so I'll take a setSqlConnectionString flag that also exposes the string as connection. A mustSucceed flag asserts a zero exit code and puts the output in the failure message, so callers that only care about success don't each re-check. The process runs from app/bin, with the same -r references, so WebSite.dll and its dependencies resolve.

Two details in the runner matter. I'll read stderr asynchronously while reading stdout to the end; reading both synchronously can deadlock if one pipe fills. I'll also name the script with a GUID in the temp directory rather than Path.GetTempFileName() plus ".cs". That call creates an empty file of its own, which the old cleanup probably never deleted, so the new name avoids leaving strays behind. The script file is deleted in a finally block. Output is stdout followed by stderr, so callers that match on text keep working.

The callers then shrink. The admin login returns program.LoggedInClient, Query calls become program.Query, RunScript callers move to program.RunOnProgramClasses, and the payment setup uses NewEmployeeClient, PostJson and SetSetting. The now-unused usings for SqlClient, Diagnostics, Regex and Concurrent go away in those files. The existing tests are the pin: the credit rows still read back through Query, and the shop setup still logs in and runs its product script. A failed login or a failing script should now stop the test at the helper, with the output in the message.